This view model still refers to the old standard sum-type and special-payment names. Other payment view models now use the unified names. This one should use them too, so its accounted sums and special-payment check match the rest and the code keeps building against the current enums.

Right now the list of sum types this view model can account for has two entries, RAccountingSumOrFactorStandardTypes.PaymentSumm and RecipientFee. CheckIsSpecialPayment always returns RSpecialPaymentTypes.Undefined. Other view models are moving to one naming scheme. PaymentSumm, TransferSum and Sum all become OperationSum. RecipientFee and RecipientFeeSum become RecipientClientFeeSum. The special-payment enum probably gains None in place of Undefined, the same way RemittanceTransferType gains a None member. If I leave the old names here, this file stops lining up with the others, and probably stops compiling once the old members go.

The fix is to swap in OperationSum and RecipientClientFeeSum and to return RSpecialPaymentTypes.None. That keeps the meaning: a payment sum plus a recipient fee, and no special payment. I still need to check that None means what Undefined meant. I also need to check whether any sibling code that handles these sums, such as the routine that fills the payment sum and recipient fee, still compares against the old names.

A test should check two things. The accounted list should hold exactly OperationSum and RecipientClientFeeSum. CheckIsSpecialPayment should return None.